The cutscene and level scripts reset the player's rotation by building a zero Euler rotation, and sometimes zero out a position with a hand-built zero vector. This is noisy and inconsistent. These resets should use Unity's standard identity and zero values throughout, with no change in how the game behaves.

In the lvl5pt coroutine, the player's rotation is set to Quaternion.Euler(0, 0, 0) twice. It happens once before lvl2interview(10) is called and again after the 8-second wait. Euler with all zero angles gives the identity rotation, so Quaternion.identity means the same thing. It also reads plainly as "reset". It skips a conversion from Euler angles on every call, and it avoids the small risk that someone edits one of the zeros by mistake. I'm using the built-in constant instead of keeping a cached static quaternion in each class, because the engine already provides one and it is used the same way everywhere.

The same pattern turns up in Person, lvl8shooting and lvl6exercise. In lvl6exercise, new Vector3(0, 0, 0) also becomes Vector3.zero, and probably other scripts need the same sweep. Because the change should not alter behaviour, a test only needs to confirm the player ends up with an identity rotation (in lvl6exercise an identity local rotation and a zero local position) at the same points in each sequence as before.